The headless host can click, type into, and drag NGUI objects, but it cannot press and hold one. Some controls, such as the bet panel's plus button, step their value only while held. Scripts and tests need a command that holds a press for a given number of seconds.

GameHost already resolves an object by name or path with Find and checks IsShown before Click or Drag. It sends NGUI events through UICamera.Notify and advances time with PlayerLoopHost.RunFrame. A hold needs no new machinery. I send OnPress true, run frames at 1/60 s for the requested seconds, rounded to a whole frame count, and then send OnPress false. Real frames have to run between the two presses, because the held-button behaviour probably counts time in Update. For the same reason I cannot just notify twice. I also send no OnClick, since NGUI does not treat a held press as a click. A missing or hidden object logs a warning and returns false, the same way the other helpers handle it.

The console also needs a "hold <object> <seconds>" command. It parses seconds with the invariant culture, prints usage when the input is bad, and lists hold in the help text. A test should hold btn_plus for a few seconds and check that label_auto steps up past its starting count. It should also check that the value is only sent once the press is released.